The rock-volume views (net rock volume, and likewise area-versus-depth and area-times-net-pay) no longer build cleanly: wherever they create a random generator by the bare name `Random`, the name now probably resolves to something other than the .NET generator, or becomes ambiguous. These views depend on that generator with fixed seeds (the zone's complex-trap seed, 24601, 2022, 24602) so that mini-sim previews and the correlation cross-check give the same results every time they are built. The views should compile again and keep producing exactly the same seeded sequences as before.

In the net rock volume view model, `buildNetRockVolumeMiniSim` creates a generator from `Zone.Random.ComplexTrapSeed` for the complex-trap rolls and gives the mini-sim a `RandomProvider` that returns a new generator seeded with 24601. The validation code seeds one with 2022 for its statistics. The Spearman cross-check builds a `GaussianCopula` from an initialising generator seeded with 24602 and a provider seeded with 24601. All of these write the type as plain `Random` and rely on `using System;` to reach `System.Random`.

The likely cause is a type or namespace called `Random` that is now visible from inside `ZenmeTix.Volumetrics.Wpf.Views.RockVolume.NRV`. In C#, members of the enclosing namespaces (`ZenmeTix.Volumetrics`, `ZenmeTix` and so on) are searched before the compilation unit's using directives. A `Random` declared in any of those namespaces therefore wins over `System.Random`, and the constructor calls stop compiling or bind to the wrong thing. The sibling views show the same kind of clash. In the AxNP view, `App` has to become `Volumetrics.App`, which suggests new names in shared namespaces are shadowing existing ones.

I will write `System.Random` in full at each use. A file-level alias such as `using Random = System.Random;` would also work, but it is less obvious to a reader and could collide with whatever `Random` now means elsewhere in the file. Renaming the new `Random` is out of scope and could break the code that uses it. The fully qualified name is local, explicit and unambiguous. `Zone.Random` is a member access on the zone, not a type lookup, so it is unaffected and stays as it is. The AvD and AxNP views need the same treatment, including the return type of `CreateRandomProvider`. I also need to look for any other unqualified `Random` in these view folders.

The seeds and the way the generators are shared stay exactly the same. The complex-trap generator is created once per build and captured, while the provider returns a fresh instance on each call. That keeps the trial sequences identical. A test should confirm that these files compile and that a mini-sim or copula built twice with the same seeds yields identical samples. Ideally it should also confirm the samples match what the bare-`Random` version produced, since `System.Random` with a fixed seed is deterministic.